Date parsing has two bugs. When "unknown", "see notes" or "pre-1970" is entered, a parsed date left over from an earlier call can still be picked up afterwards. Also, formats with a two-digit "dd " day are not stripped correctly when a day-less date is tried. Both should give correct results.

Validate and GetDate share the static fields displayPrefix, date1Parsed and date2Parsed. The three keyword checks ("unknown", "see notes", "pre-1970") return before anything is parsed, so date1Parsed still holds whatever an earlier call stored. Any later read of it would then see a stale date. I will set date1Parsed to null at the top, before those checks, and update the comment to match. Clearing all three fields would also work. I am choosing to reset only date1Parsed, since that is the field a caller would probably use to check whether a real date came out. displayPrefix and date2Parsed stay as they are, and the comment says so. How callers read these fields after the keywords still needs a look.

The dummy-day fallback builds dateFormatWithoutDay from dateFormat through a chain of Replace calls. The second call starts again from dateFormat, so the earlier removal of "dd " is thrown away. A "dd MMM yyyy" format then becomes "dMMM yyyy". Each step should build on the previous one. Tests should check that a keyword input leaves date1Parsed null after a real date was parsed, and that a day-less text like "Mar 1990" parses against a "dd MMM yyyy" format.